The "look" output dumps the text of every label on a screen into one flat line. On the level-select screen that means every carousel item's text shows up, and nothing tells which level is currently selected. The debug menu, when it is open, is not reported at all, so a driver script cannot see or tap its buttons. I want "look" to name the selected carousel item on its own line, to leave the other carousel items out of the general texts, and to list the debug menu's buttons by name.

Today, `Look` walks each active screen and collects every `Text` and `TMP_Text` under it into one "texts" line, followed by the enabled `ButtonView` names. The level carousel (`SelectedScrollView2`) puts many `SelectedScrollItemView2` children under the screen, so their labels flood that line with no sign of which one is chosen. I pull the text gathering into a helper that takes a root and a filter. For the screen-wide line, the filter drops anything that has a `SelectedScrollItemView2` parent. Then, for each carousel whose `SelectedItem` is not null, I add a "selected:" line built from that item's subtree alone. This is cleaner than post-filtering strings, because the component hierarchy already marks the item boundary. The null check skips a carousel that has nothing selected yet.

The debug menu is not made of `ButtonView`s, so I look up the `DBMain` object by name and list the names of its direct children as its buttons. I join them with " | " because those names can contain spaces. That also means the `tap` command in the driver's parser has to rejoin every word after the verb into a single name, and its error message should echo that joined name. A test should check three things: with a carousel on screen, only the selected item's text appears under "selected:" and no item text appears in "texts"; with the debug menu open, its buttons are listed; and tapping a name that contains spaces finds its target.